The PlayerPrefs keys such as PP_FIRST_START, PP_FIRST_DATE and PP_TUTORIAL, and the database file names, are written as raw string literals in several scripts. The title screen writes PP_FIRST_DATE, and the info manager and a test script read it back. A typo in any one copy would silently break the first-start date or the tutorial skip. Every script should refer to one shared definition of each key.

In Start, TitleCtrl writes PP_FIRST_START and PP_FIRST_DATE as string literals, storing the date as DateTime ticks. GameStart checks for PP_TUTORIAL by literal to decide between the Home and Tutorial scenes. InfoMng and TestCtrl parse PP_FIRST_DATE with their own copies of the literal, and InfoMng opens "db-m.db" and "db-u.db" by name. Nothing ties the writer to the readers. If one spelling drifts, the reader falls back to "0", which gives a start date in year 1 and a huge play time. It fails without any error.

I'm routing every use through constants on the shared C class: C.PP_FIRST_START, C.PP_FIRST_DATE and C.PP_TUTORIAL, plus C.DB_MASTER and C.DB_USER for the databases. A class constant is simpler than a prefs wrapper. The constant values must match the current literals exactly, so existing installs keep their stored prefs and don't replay the first-login path or the tutorial. The surrounding logic stays as it is. Whatever sets PP_TUTORIAL probably needs converting too, and that still needs a look. A test should confirm that each constant equals its old string and that the TitleCtrl write and the InfoMng read round-trip the same ticks.